The shell window's code-behind has gathered small readability problems that make it harder to maintain. A private helper that checks whether a ribbon tool exists is misspelled ("Buttol"). A local used when restoring Quick Access Toolbar items has a misleading name. Window-bounds restore copies width and height into throwaway locals. The property-changed handler casts a view model that probably already has the right type. I want these tidied so the code reads plainly. Window restore, ticker and quick-balance bar toggling, and QAT restore must behave exactly as they do now.

In the view's property-changed handler, when "IsTickerBarVisible" or "IsQuickBalanceBarVisible" fires, the code dispatches ShowTickerBar or ShowQuickBalancesBar and reads the flag through `(viewModel as ShellViewModel)`. The cast only makes sense if `viewModel` is declared as something looser. If it is already a ShellViewModel, which is probably the case, the `as` adds nothing and suggests a null case that cannot happen. I'll confirm the declared type of `viewModel` before dropping the cast. If the declaration is looser, the compiler will reject the direct property access and I'll know straight away.

In the restore path, when `AppProperties` is non-null the code declares `width` and `height`, sets them to zero, assigns them from `AppProperties.Width` and `Height`, and uses them only once, in the `User32.MoveWindow` call for the Normal state. I'll pass `(int)this.ViewModel.AppProperties.Width` and `Height` straight into MoveWindow. The `(int)` conversion still truncates toward zero, so the comment about 100.7 becoming 100 stays true. The read of Width and Height moves to after the window is restored instead of before it. That only matters if restoring the window changes `AppProperties`, and I'll check that before I rely on it.

The QAT restore loop declares `saveToTool`, but it holds a new `QatPlaceholderTool` for each id that matches. It saves nothing, so `placeholderTool` is the honest name. The helper `IsButtolToolFound` becomes `IsButtonToolFound`. It is private, so its callers should all be in this file. I'll still search the project for the old name in strings or reflection before renaming. The search rules stay the same: tabs in view and their group items one level deep, then application menu items and their direct ButtonTool children, compared ignoring case. Ids without a matching tool are still skipped, so they remain absent from the next save.

I'm doing the same kind of cleanup in the related shell files. The ShellViewModel constructor parameter `_sessionService` looks like a field and becomes `sessionService`, along with its XML doc. `isRegistrationSucceeded` around `StartupSequence.Invoke()` becomes `isStartupSucceeded`. `ShellClose` calls `CanClose()` directly in its condition instead of going through `retVal`. The tool-window handler `ShellViewModel_PropertyChanged` becomes `ToolWindow_PropertyChanged`, which means checking every place it is attached or detached. The layout service's region comments now say `ILayoutService`, and `FindExistingLayout` returns the query result directly.

None of this should change behaviour, so tests should lock in what exists today. A restored Normal-state window should get MoveWindow bounds equal to the truncated Left, Top, Width and Height. Toggling either visibility flag should still show or hide the matching bar. QAT restore should add a placeholder only for ids that `IsButtonToolFound` matches, ignoring case, and skip the rest. Startup should still reach STARTUPSUCEEDED only when the startup sequence returns true.